Several job test classes each carry their own private copy of the same helpers: one that waits for an alert with a given text and dismisses it, and one that sends a GM command through the map's chat. Keep one shared copy so every test class uses the same behaviour and a fix only has to be made once.

Today JobsArenaTests, JobsGuildBattleTests and JobsRuneTests each define a static Alert that waits until "PanelAlert(Clone)/Content" shows the text, taps OkBtn, and waits for the panel to close. The arena and guild battle tests also each define Gm. It waits for the chat server connection, opens the chat from the map's MiniChat, types into ChatClickInputField, taps ClickSendBtn, closes PanelChat and waits until it is gone. The bodies are the same; only the doc comments differ. The fixture already holds the shared pieces these helpers use, such as RunUntil, Text, Active, TapWhen and Ui. So moving the helpers onto GameFixture as public statics is the natural place, rather than a new helper class.

Inside the fixture the calls drop the GameFixture prefix, but the behaviour must stay exactly the same. The private copies in those three classes go away, and their call sites become GameFixture.Alert and GameFixture.Gm. Other test files probably have similar copies that also need a look. No new test is needed: the existing arena, guild battle and rune tests using these helpers should still pass unchanged.